Several item states each hand-write the same grid bookkeeping: mark the grid busy when the state starts and ready when it ends. The duplication is error-prone, since a new state can easily forget one half and leave the grid stuck or released early. The busy/ready pairing should be declared once per state, not reimplemented in each.

Right now ItemSimpleDestroyState overrides PostInitialize only to call item.Grid.Busy() and overrides Destroy only to call item.Grid.Ready(). ItemMergeState, ItemFallState, ItemInitializeState, ItemDestroySelectionState and ItemSwapState repeat the same pair; in the swap state it is guarded by the leader flag. I'm moving this into ItemState, which takes an optional holdsGrid flag that defaults to false. When the flag is set, the base PostInitialize marks the grid busy and the base Destroy marks it ready. For ItemSimpleDestroyState that means passing true to the base constructor and deleting both overrides. Its Update, which ends in ItemDiscardState, stays the same.

States that still override PostInitialize, such as fall, initialize and destroy-selection, must call base.PostInitialize() first, or the grid is never marked busy. The swap state passes leader as the flag, so only one of the pair holds the grid. States that don't pass the flag, probably idle and discard, now inherit no-op hooks, so they shouldn't change. A test should check that each state pairs Busy and Ready exactly once across a lifecycle, and only once per swap.